Quest progress during a round does not reliably reflect the counter that belongs to the active quest type. Each quest type should report progress from its own tally, such as blocks dug, coins, cakes, water killed, rocks smashed or cracks cracked. Otherwise players see wrong progress and quests complete at the wrong time.

During a round, MainScript fills amountQuest from one of several counters, chosen by the static questType. The counters are main.blocksDug and the statics coins, cakesGot, waterKilled, rocksSmashed and cracksCracked. Quest type 7 has no counter of its own and should end up at 1. The per-frame branch that picks the source probably does not map every type to its own counter. A mismatched or shared branch would let one type read another's tally, or stop amountQuest from updating at all. I want to fix the selection in MainScript itself, not patch individual cases, so that each type reads exactly one source.

The test should pin down the whole mapping in one place. It sets currentLevel to 3, because quests are off below level three. It turns on startRound and sets totalAmountQuest to 5, so that a count of 2 does not finish the quest. Then, for each type from 1 to 7, it clears amountQuest, sets only that type's counter to 2 and runs the engine briefly. Types 1 to 6 must give 2 and type 7 must give 1. Each counter is reset to 0 afterwards, so a leftover value cannot make a later type read the wrong tally and still pass.